The capture library's event provider for the capture control cannot be used through its managed event interface: callers cannot subscribe to VideoOutEvents or AudioOutEvent that way, and its Dispose does not build. Subscribing and disposing should both work, so the capture buffers can reach a handler.

The provider already has add_VideoOutEvents, remove_VideoOutEvents, add_AudioOutEvent and remove_AudioOutEvent, which presumably find the connection point and advise or unadvise a sink helper. But nothing ties them to the events of _DPMCapEvents_Event, which the ComEventInterface attribute names this class as the provider for. Dispose also calls this.Finalize() directly, which C# does not allow. I want explicit interface event implementations that forward add and remove to those methods. Renaming the methods or copying their bodies into the accessors would split the advise logic; forwarding keeps it in one place.

For Dispose, I look up Finalize on the runtime type with Instance and NonPublic binding flags and invoke it, then call GC.SuppressFinalize. Moving the finalizer body into a shared cleanup method is the other option the code points to, but reflection leaves the existing finalizer as it is. One edge case: an exception thrown inside Finalize now arrives wrapped in a TargetInvocationException. A test should check three things against a managed connection point: subscribing advises a sink, removing a handler unadvises only that subscription's cookie, and the requested interface GUID is correct.